When the lobby browser is open, its live list should pick up lobbies that appear while you watch. A lobby created after one refresh round should show by the next round. The "Check listing" button should also report your public lobby as found among the search results. Today a fresh lobby can fail to appear on time.

Each live round calls `_browser.RefreshList()` and sets `_liveAsked` and `_liveAskedAt`, but it does not mark `_pending`. The result handler therefore probably cannot tell that the lobby list it reads is the answer to our own search. Nothing clears `_liveAsked` or records `_lastResultsAt`, which likely keeps the next round from starting on time. The listing check has the same gap: it sets `_listSearching` but not `_pending`, so `_listSawPending` may never flip. I'll set `_pending` wherever a search is asked, in both live paths and the listing check. The listing check will also stamp `_liveAskedAt`. When a list comes back while `_pending` is set, I treat it as the answer: clear `_pending` and `_liveAsked`, fold `_listSearching` into `_listSawPending`, set `_everLoaded`, and stamp `_lastResultsAt` and `_glowDownAt`.

One edge case matters. The existing early return skips an empty list while a search is pending and rows are already known. With `_pending` now set every round, that return could wait forever if a search truly returns nothing. So it only holds while less than 5 seconds have passed since `_liveAskedAt`.

The browser test should let any running listing check finish and run one full round. Then it adds a lobby, advances one more round, and requires that lobby to show shortly after. A join test should press "Check listing" on a public lobby and expect "Listed: found among".